Choosing the C8 item in the main window's menu should open the C8 editor form as a child of the main window. Its setup is missing. The EQ and limiter graphs are not tied to their controls. Many buttons, labels and filter controls do nothing when used. F1–F5 are not registered. Switching tabs does not redraw the page's graph. The form should come up fully wired. Each tab change should redraw that page's graph from its current control values without sending anything to the unit. Closing the form should run its shutdown and leave it disposed.

Today the form's closing handler sends CommandSend(2, 204, &HDDEE) while WIFI_OK, USB_OK and SendEnable are still set. It then checks WIFI_OK and releases hot key 0 on Me.Handle. Nothing on the load side matches that. The arrays the shared handlers index into (PicArray, BypassEQArray, ResetEQArray, WorkModeArray, the five limiter arrays, LimPicArray) are probably never filled. The controls that should drive those handlers are never joined to them. So the graphs cannot respond to the mouse, and most page controls are inert.

I will add a Load handler. It runs the existing Init*Array routines and InitFirEQ, then fills the arrays. Graph pictures, bypass and reset buttons go in PageIndex order: Music, Mic, Effect, Main, Cen, Sub, Sur, Mic2, Rev. Limiter controls go in Limiteroffset order: Mic, Cen, Main, Sur, Sub, Mic2. The bypass and reset buttons get their index in Tag so one handler can serve all nine. I am joining these with AddHandler in loops rather than a Handles clause on every control. The handlers are shared and work out their page from the array position or Tag, so building the list and the wiring in one place keeps the two from drifting apart. The same handler also joins the HPF/LPF spinners and slope/Q combos, the flow-diagram labels to FlowPicProcess, and MouseDragTimer.Elapsed. It creates DefaultPath before ListViewShow, which probably lists files from there. Finally it registers F1–F5 as ids 0–4, the ids WndProc tells apart.

For tab changes, the tab order (Flow, Music, Mic1, Mic2, Echo, Rev, Main, Cen, Sub, Sur, System) differs from PageIndex order. I need a small table that maps Flow and System to -1 and exits on those, as well as on a negative SelectedIndex. From PageIndex I set EQoffset from EQoffsetTbl, EQcnt from the band count, and PointCnt as bands plus that page's filter points. Then I redraw by calling the page's existing filter handler, EQ_Changed for each band, and Limiter_Changed where the page has a limiter. The alternative is a separate drawing routine, but reusing these handlers keeps the curve maths in one place. Their catch is that they send to the unit. So I save SendEnable, clear it, and restore it afterwards, which keeps a tab switch from producing any traffic.

On closing I call C8FormClose first, before the existing command send and hot-key release. I still need to check whether C8FormClose releases ids 1–4, since the closing handler itself frees only id 0.

Other pieces go with this. The limiter spinners now join EQ_LostFocus, so that handler must exist to undo what EQ_GetFocus does to the text and colour. MainForm needs a click handler on C8效果器 that opens the form through ShowModelForm. The constants and fields the form relies on have to be declared: the RxBuf offsets, WM_HOTKEY and Limiteroffset. InitControlData's callers need to pass both of its arguments.

The test should open MainForm and click the C8 item. It should assert that C8Form is visible with MainForm as its MdiParent. It should step Table through tabs 1 to 9, checking after each that the last picture in PicArray (RevPic) has an image. It should then return to tab 1 and check MusicPic's image. Last, it closes the form and asserts it is disposed, which exercises the closing path end to end.